In the stage enum, preLearn and BeforeLearningMeasure are spellings of the learning step, but they currently carry the setup stage's number, so code using them lands in the wrong stage. They should equal LearnCommand. Also, change_guide_point_1 and BeforeLearning should be code-only spellings of SetWorkOffsetStart that XmlSerializer ignores, like the other ignored aliases.

Right now preLearn and BeforeLearningMeasure are declared as SetWorkOffsetStart, so they evaluate to 0, while they name the learning step, whose number is LearnCommand = 1. That is the real fault: anything setting or comparing a stage through those names gets stage 0. I am making them aliases of LearnCommand. Following the rule in the enum's comment, they go before LearnCommand and carry [XmlIgnore]. That way Enum.ToString should still give "LearnCommand" for 1, and XmlSerializer keeps writing the canonical name. Stored numbers themselves do not move. Only code that used these two names changes value, so callers that branch on preLearn or BeforeLearningMeasure still need a look.

change_guide_point_1 and BeforeLearning stay equal to SetWorkOffsetStart, but they sit after it with no [XmlIgnore]. I am moving them in front of it and marking them ignored, so they stop being XML spellings. Whether any stored XML uses those two spellings still needs checking before I make them ignored.

Tests should pin down a few things. preLearn and BeforeLearningMeasure must equal LearnCommand. change_guide_point_1 and BeforeLearning must equal SetWorkOffsetStart. ToString of 0 and 1 must give SetWorkOffsetStart and LearnCommand. An XmlSerializer round trip must write those canonical names.